The data controller's sound-toggle property is misspelled "sountOff". The typo spreads to the settings screen and the audio controller, which makes the code harder to search and read. It should be spelled correctly everywhere it is used, and sound on/off behaviour should not change.

In the settings class, SetSound picks between the soundOn and soundOff objects depending on whether DataCtrl.Instance.sountOff is 0. The toggle handler plays the UI select sound, flips the value between 0 and 1, and saves it under DataObject.SOUNDOFF through WriteUserLocalIntData. The property is an auto-property on DataCtrl, so I can rename it to soundOff. The persisted value is keyed by the DataObject.SOUNDOFF constant, not by the property name, so stored preferences should still load. I am keeping the 0/1 integer semantics rather than switching to a bool, because this is a naming cleanup only.

Every reference has to move together or compilation breaks. That covers the settings comparisons and assignments, and the early-return guards in AudioCtrl's PlayBgm, StopBgm, PauseBgm, ResumeBgm and PlaySfx. Any remaining uses elsewhere in the project still need a search. A check should confirm that toggling still persists across restarts and still silences audio.